Reading decimal and double values from XML nodes gives wrong results on machines whose regional settings use a comma as the decimal separator. A value like "12.50" is misread or replaced by the default. XML numeric values should parse the same way everywhere, whatever the current culture.

The helpers that read a decimal or a double from an XML node get the node text through GetNodeText and call TryParse without a culture. They fall back to defaultValue when parsing fails. That parameterless overload uses the current thread culture. Under a culture where "." is the group separator, "12.50" is probably read as 1250 or rejected, and the caller gets a wrong number or the default with no sign of trouble. XML data uses a period as the decimal separator, so the fix is to parse with CultureInfo.InvariantCulture. I could change the thread culture at startup instead, but that is global and fragile, so I pass the culture at each call site.

I have to pass a NumberStyles as well, and I want to keep what the default overloads accept. For decimal that is NumberStyles.Number. For double it is Float combined with AllowThousands. The file needs a System.Globalization using if it doesn't have one yet. Other parsing helpers in this file, such as integer or date readers, probably deserve the same check. Tests should run under a comma-decimal culture like de-DE and assert that "12.50" yields 12.5, "1,234.5" yields 1234.5, and that empty or invalid text still returns defaultValue.